Across the QuickBooks integration code, values that are already strings get `.ToString()` called on them again. This shows up in exception messages passed to `MessageBox.Show`, `OuterXml` results, XML attribute `InnerText`, and combo box item text. It is noise: it makes a reader wonder whether a conversion is really happening, and it clutters code that is already dense. I want these needless calls gone throughout the project, so that each string is used as the string it is. Nothing users see or the program logs should change.

In this file, several catch blocks log the exception and then show `ex.Message.ToString()` (or `exc.Message.ToString()`) in a message box. This happens in the outer handlers and in the per-node handlers that load customers, vendors and other names. `Exception.Message` is already a string, so the call returns the same instance and adds nothing. The same pattern runs through the rest of the project. There is `OuterXml.ToString()` on `XmlDocument` and `XmlNode` values, `InnerText.ToString()` on the status attributes of the bill response, and `item.Text.ToString()` on combo box items. The ones I have found so far are all string-typed properties. I am going through the files and applying the same cleanup wherever that holds.

I am removing the calls rather than building a shared helper for displaying errors. A helper would change structure and is a separate decision. This is meant to be a purely mechanical cleanup that a reviewer can confirm at a glance. One edge case matters. If `Message` were null, `ToString()` would throw a NullReferenceException inside the catch block, and passing the value straight through would not. `Exception.Message` is not expected to be null, so in practice nothing changes here. For `item.Text` I need to confirm that `ComboboxItem.Text` really is a string. If it were some other type, dropping the call would be a compile error, so the compiler will flag any case I get wrong.

Everything else stays untouched: the `LogHelper.LogMessageToFile` calls, the per-node error messages, and the `finally` blocks. Behaviour should be identical. The message text shown to the user, the logged XML, and the strings handed to `Replace` when building the credit memo and bill lines should all come out the same. A test therefore doesn't need new coverage. The point is that the project builds and the existing integration paths produce the same request XML and error text as before. A quick check that a forced exception in the customer load still shows its message would cover the display path.